The UI test classes each carry their own private copies of the same helpers: finding the shipped SQL under 028_PRJLOGON/src/Data by walking up from the build directory, finding a control by name, clicking a ComHimaButton through OnMouseClick, and answering modal dialogs while an action runs. The records tests even keep a separate main.sql-only finder. The copies have already started to drift, and a fix in one does not reach the others. I want these tests to rely on one shared set of helpers, with no change in what the tests check.

Right now the records test class defines MainSql, which climbs from AppDomain.CurrentDomain.BaseDirectory until it finds 028_PRJLOGON/src/Data/main.sql and reads it. It also defines a private Click that activates the form, selects the button, pumps messages, and calls Control.OnMouseClick by reflection with a left-button MouseEventArgs. Beside that sit a generic Find over Controls.Find(name, True) and WithDialogs, which runs a 100 ms Timer that passes each newly visible modal form to a callback while the action runs. The class-data tests hold a near copy of each of these, and the data-management tests hold their own DataSql. The class-data copy of MainSql is already general, DataSql(prmName), and its Find takes a Form where the records copy takes a Control. That is the drift: each copy is the same code with small, accidental differences.

The fix is a single Friend module for the test project that holds DataSql, Find, Click, WithDialogs and the other shared steps. Each class then drops its private copies. I could keep MainSql as a one-line wrapper around DataSql, but then the same lookup would still exist in two forms. Calling DataSql("main.sql") at the one place that builds the records database is plainer and reads the same as the other classes. I am not merging the remaining records-only helpers, C, GetField and SaveAs, in this step. They are not copied in the classes I am touching, although SaveAs probably does the same job as the file-dialog step the data-management tests are moving to. That is worth a later look.

Name resolution is the main risk. A Private Shared member in the class would shadow the module's member, so every duplicate has to go, or the class keeps using its stale copy without any warning. The shared Find must take a Control, not a Form, because the records helper C passes a Control through to Find(Of Control). The shared Click must keep the select-then-DoEvents order. The class-data comment gives the reason: selecting first lets the previous control's validation finish, just as a real mouse press would. The new module is long, and I still need to confirm it carries WithDialogs with the same Timer behaviour, because the records tests keep calling it after their copy is gone.

Once the private copies are gone, the records file may no longer need all of its Imports, such as System.IO for DirectoryInfo and Path, or System.Reflection. GetField still uses BindingFlags, so Reflection stays. Whether System.IO is still used elsewhere in the file needs checking before I remove it. The other test classes get the same treatment. The class-data tests lose DataSql, Click, Find and WithDialogs. The data-management tests lose DataSql and move their dialog handling onto the shared helpers.

Behaviour must not change. DataSql walks the same directories and throws FileNotFoundException when the file is missing, now with the file name instead of the fixed "main.sql", which is the same text for this caller. Click fires the same reflected OnMouseClick with the same event arguments. One difference to watch is that WithDialogs creates its Timer inside a module rather than inside a test class. The Timer is a WinForms timer that ticks on the UI thread running prmAction, so the module placement should not change anything, but it is worth confirming the name still resolves to System.Windows.Forms.Timer there.

For verification, the existing records, class-data and data-management tests are the check. They should build without ambiguous-name errors and pass exactly as before. That covers the setup that creates the three-term T01 class with two pupils from main.sql, and the flows that click buttons and answer the save dialogs. No new assertions are needed, because nothing the tests check is meant to change.